The team page has a standings tab, but nothing ever fills it, so users who open a team see an empty table. It should show the league table for the league and group the page was opened with, and the team's own row should be highlighted so it is easy to find. If the given group id does not match a group in the league (for example "0"), the league's first group should be shown instead. A failed load should leave the tab as it is and not crash the page.

When the page starts, the constructor already fires the season-statistic and summaries loaders for the team, using the leagueId and team it is given. It also receives a groupId, but nothing on the page uses it. The teamstandingLst control is never given an ItemsSource, which is why the standings tab stays empty. I'll add a third fire-and-forget loader next to the other two. It follows their pattern: an HttpClient, the UI language taken from CurrentUICulture, a call to the StatisticsV2 season-table endpoint for the season, and JSON deserialized into SeasonTables.RootSeason.

For the group, I look in the first standings entry for the group whose id equals the groupId. If none matches, I fall back to groups[0], since callers may pass "0" when the league has no real group. Each standing row becomes a BasicSeasonTableLast: rank, played, win/draw/loss, goals for/against, difference and points, all as strings. The flag URL is built from the numeric tail of the competitor id. Rows alternate between two background colours, and the team's own row gets a highlight colour. Competitor ids carry an "sr:competitor:" prefix while TeamId is bare, so I compare against the prefixed form.

I'm not adding null checks for a missing Value or empty standings. An empty catch swallows any failure, which matches the sibling loaders and leaves the tab unchanged. Because the method isn't awaited, it has to run safely alongside the other loaders. Callers still need a look to make sure they pass a meaningful groupId. A test should check three things: that a matching group is chosen, that the fallback to the first group works when no id matches, and that exactly the team's row gets the highlight colour.